The player-creation helper in the game tests takes an optional flag for whether the player is local, but it only ever needs to build a local player. The unused option is clutter, and it suggests a non-local variant that is not supported. Simplify the helper so it always builds the local player.

Right now `CreatePlayer` takes a `Vector3` position plus a `local` flag that defaults to true, and passes that flag into `PlayerCreatorParameter.isLocal`. The rest of the helper doesn't look at the flag. The fixture fixes the player id at 7 and the team at 1, and sets hp and stay-power to 100. So the helper really describes one specific player, the local one. The optional parameter is an extra setting nobody needs, and it leaves room for a non-local player that these tests aren't set up for.

I'll remove the parameter and set `isLocal = true` directly. Keeping the default and just not passing it would leave the misleading signature in place. Callers that only pass a position still compile unchanged. I still need to search the tests for any caller that passes `local: false` or a second argument, because that call would stop compiling. No test change is needed beyond that. The existing tests already exercise the local path.